The drag calculation in WaterTrigger's Update uses local names that say nothing about what they hold. One is called raceDistSpeed but holds how deeply a body is submerged. The names should describe water bounds and submersion, so the code reads correctly and is easier to maintain.

In Update, the water collider's bounds are stored in a local called gizBounds. For each body in bodyDrag, a value called raceDistSpeed is computed: the distance from the water's top down to the body collider's bottom, divided by the water's height. That value feeds Mathf.Lerp between minDragFactor and maxDragFactor. The comment above it already calls it the submerged fraction. Neither name fits. "raceDistSpeed" suggests speed or a race distance, and it is unclear what "giz" means. The names contradict the comment, so a reader can misread the logic.

I'll rename the two locals to waterBounds and submergedFraction, so they match the comment. Both are local to Update, so nothing else in the class or project needs to change. Behaviour stays the same: the same expression, the same Lerp clamping, and drag still scaled from originalDrag each frame. The only test needed is that the script compiles and water drag behaves as before.